Guards misbehave around attacks. A guard that shoots from range and then sees the player step away stands still instead of chasing again. A guard that notices the player up close can run more than one attack cycle at once. When the player hits a guard, the attack it should resume can be lost, and its attack animation may stay on. Chasing guards also tilt toward a player standing above or below them. Guards should notice the player nearby, attack once, keep pursuing, and recover cleanly from a hit. Otherwise the fights look broken and are unfair.

Right now the chase block in the update only drives the NavMeshAgent toward the player while Enemy_CurrentState is Alert, Running or Back. A guard that has moved on to Attacking drops out of that block. It stops setting a destination and stays where it fired, even after the player walks off. I want Attacking in the chase condition too, so a ranged guard follows the player after shooting. That same block calls LookAt on the raw player position, which pitches the whole guard up or down when the player is at a different height. I'll give LookAt the player's x and z with the guard's own y, the same flattening the targetPostition vector already uses.

Once Attacking counts as engaged, the proximity checks have to treat it that way as well. Both the 3.5 m check and the noise-based 2.5 m check (used when Enemy_E is null) should skip a guard that is already Attacking. Otherwise it gets re-alerted every frame while it fights. That raises a problem at start-up. The enum's default value is Attacking, and the non-walking branch only sets the speed to 0, so the state stays at that default. Such a guard would then count as already engaged: it would chase on the first frame and never react to proximity. In that branch I'll set the state to Idle explicitly. A guard placed with no eyes next to the player probably depends on this to become alerted.

The ordering in the proximity handlers is wrong. They call StopAllCoroutines, then Alert, then EnemyAttack. Alert schedules a delayed AttackNow coroutine, so the guard gets that delayed attack plus the immediate EnemyAttack, which makes two cycles. If I move StopAllCoroutines to just after Alert, the pending AttackNow is cancelled and EnemyAttack runs as the only attack. Dropping the StopAllCoroutines call would not help, because any leftover patrol coroutines would keep running.

The hit handler has the opposite problem. It calls Hit and then StopAllCoroutines. Hit restarts the attack, and probably through a coroutine, so stopping coroutines right after cancels whatever it started. That likely leaves the attack animation flag, BatAttack, stuck. I'll stop coroutines first, then call Hit, and then start Return_Collision as before. The 0.5 s stagger at speed 0 and the return to speed 3 stay the same. I'll rewrite the comment so it explains both reasons for the ordering.

Tests should cover these cases. A pistol guard that reaches Attacking should close back in when the player is moved about 10 m away. A placed guard with Enemy_E cleared, spawned within a couple of metres of the player, should set Alert_Chk after one frame. After a melee guard is staggered, its speed should be 0, then back to 3 after the stagger, and shortly after that BatAttack should be false. I'll also check that the changed coroutine order leaves a guard alerted up close with exactly one attack cycle, not two.